This transactions form still refers to show-mode and error-type values by old names: MDI mode, a Selection mode for the binary-documents dialog, and an Unknown error type. Other forms in the project are being moved to one shared naming for these values. The form should use the shared values so it builds alongside them, and so it keeps behaving the same way. An MDI child window should still hide its buttons and remember its period, filter and sort. The documents dialog should still open modally. Start-up failures should be logged as ordinary errors, not as "unknown".

Today the form branches on `OAFormShowMode == OAFormShowModeENUM.MDI` in several places. When the form starts in MDI mode it shows a wait cursor and clears `MinimumSize`. It reads `CurrentFilter` and `CurrentSort` from settings under `this.Name + "/" + DBName` and turns the filter XML into `Filter`. When the form closes, `FormEntries_FormClosing` writes those same keys back. The key handler returns early in MDI mode, so Escape and Enter only act on a selection form. The period, currency and cost-centre change handler saves its values only in MDI mode. Both constructors catch anything `Init()` throws and log it through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.Unknown`.

The problem is naming, not logic. The other forms changing with this one show how scattered it got. One used `Selection`, another `ShowWORKSHEET` and `ShowMDI`, another `REPORT`, all for the same "opened as an MDI child" idea. The error types were just as mixed, with `Error`, `Critical` and `Unknown` used for the same kind of caught exception. Those forms now use `OAFormShowModeENUM.MDIChildForm` and `ErrorTypeENUM.ErrorType_Error`, so the shared enums carry these names. The old member names probably no longer exist, or are no longer the agreed ones, so this form has to follow.

I'm going to swap each reference for its counterpart rather than add aliases to the enums or a helper like `IsMdi()`. Aliases would keep several names alive for one meaning, which is the confusion the other forms are removing. A helper would touch more code without fixing the real issue. Every comparison against `MDI` means "MDI child window", so `MDIChildForm` maps to it one-to-one. The redundant inner check in the filter block, which tests the mode again inside a block that already tested it, stays as it is. Tidying it isn't part of this job.

One call needs more thought. The form opens `FormBinaryDocuments` with `OAFormShowModeENUM.Selection` and then calls `ShowDialog()` on it. What it wants is a modal dialog, and the shared enum offers `ShowDialog` for that, so I'll pass that instead. I still need to check how `FormBinaryDocuments` branches on its mode. If it treated `Selection` specially, for example by showing a Choose button, that branch has to recognise `ShowDialog` too. The refresh of the transaction's rows after the dialog closes does not depend on the mode.

The error-type change is a small change in behaviour, not only a rename. Start-up failures used to be logged as unknown and will now be logged as errors, the same as the other forms. Anything that filters or colours the error list by type will show these entries differently. I think that's right, since a failed `Init()` is a real error. The rest of each `ErrorAdd` call stays the same: the -1 id, the "Error!" title, the exception text and the form name.

Beyond this file, I should search the project for any remaining uses of the old show-mode and error-type names, including wherever this form is constructed. Otherwise callers may still pass a value that no longer matches `MDIChildForm`, and the form would quietly act as a selection form. A test should open the form as an MDI child and check that the Choose and Close buttons are hidden. It should also check that filter and sort saved on close under `Name/DBName` come back on the next open. A second test should open the form in a non-MDI mode and check that Escape and Enter work. It should also check that forcing `Init()` to throw records an entry of type `ErrorType_Error`, and that the documents dialog still opens modally.